When I shorten a path in the BIOS picker or the save folder picker, the result comes out wrong. Say I type a long path and then edit it down to a shorter one. The confirm step, or the step that opens the file dialog, then works on a mangled path. Part of the old text is still stuck on the end. The shorter path should be taken exactly as typed.

Right now both pickers read the text field by decoding the whole of `_pathBuf` with `Encoding.UTF8.GetString`. They then strip trailing zero bytes and trim spaces. That only works when everything after the text is zero. ImGui writes the new text, ends it with a zero byte, and leaves the older bytes in place after that zero. So a path retyped shorter decodes to the new text, an embedded zero, and the tail of the old text. `TrimEnd('\0')` cannot remove that tail, and `File.Exists` or `Directory.Exists` then gets a garbled string. I'll decode only up to the first zero, using `Array.IndexOf(_pathBuf, (byte)0)` as the count, and keep the `Trim()` for stray spaces.

This needs fixing in four places: both the dialog-opening method and `TryConfirm` in `BiosPickerPopup`, and the same two in `SavePickerPopup`. The code probably assumes the buffer always holds a zero. If it didn't, `IndexOf` would return -1 and `GetString` would throw. So I should check that the buffer size leaves room for the terminator. The tests should write a shorter path over a longer one, the way ImGui does: the text, a zero, and the old bytes left after it. They should then confirm that exactly that path is saved, for both pickers.